The WorkWithPlus security procedures read filter values and dynamic filters out of the saved grid state. They are full of explicit casts that add nothing: they wrap collection item lookups in the element type the collection already returns, and they wrap integer increments in (int) or (long) when the result already has that type. The casts clutter code that people read and step through, and they hide where a conversion really matters. I want these redundant casts gone so the code reads plainly. Behaviour, types and values must stay exactly as they are now.

In this procedure, the 'LOAD GRID STATE' loop walks AV12GridState.gxTpr_Filtervalues by index AV76GXV1. It casts each Item() result to SdtWWPGridState_FilterValue before matching names such as "TFSECROLENAME", and it bumps the index with (int)(AV76GXV1+1). The 'PRINT FILTERS' routine does the same with the dynamic filters. It fetches items 1, 2 and 3, depending on whether Count is at least 1, 2 or 3, and casts each to SdtWWPGridState_DynamicFilter before reading Selected, Operator and Value.

None of these casts convert anything. They probably only compile cleanly because the collections are strongly typed, so Item() already returns the element type the cast names. I still need to confirm that gxTpr_Filtervalues and gxTpr_Dynamicfilters are declared that way. If either one is a non-generic collection returning object, dropping the cast breaks the build, so I check the declarations before touching anything. For the counter, AV76GXV1 is an int and adding the literal 1 stays an int, so (int)(...) is a no-op. The (short)(NumberUtil.Val(...)) on AV30TFSecRoleAsociaCorredor_Sel is a different case. It is a real narrowing conversion, and it has to stay.

I considered rewriting the loops as foreach, or pulling the three near-identical dynamic-filter blocks into one indexed loop. That would change structure in code that follows a fixed pattern across many procedures, and it makes a behaviour-neutral cleanup harder to review. So I am keeping the shape exactly as it is and only dropping the casts the compiler already treats as identity.

The same cleanup applies across the sibling procedures and pages, and I am doing them together so the pattern stays uniform. The casts to remove include the (IGxDataStore) casts on context.GetDataStore, (long) on counters such as AV26count and GRID_nCurrentRecord, (int) on GXPagingTo2 and nGXsfl_121_idx, and (decimal) passed to StringUtil.LTrimStr and StringUtil.Str. Each one needs a check. (decimal) on an int argument is safe to drop only if the method has an overload or implicit conversion that picks the same formatting. (long) around a long+1 is harmless. I leave alone any cast that narrows, such as (int)(GRID_nFirstRecordOnPage), where the source is presumably a long.

On testing, the outcome must be identical. A build with no new errors is the first check. Beyond that, I would load a grid state containing several filter values and one, two and three dynamic filters. The test should assert that the TF variables, the selector, operator and value for each enabled slot, and the DynamicFiltersEnabled2 and DynamicFiltersEnabled3 flags come out the same as before. It should include a state with more than three dynamic filters, to confirm the extras are still ignored. It should also cover an empty Filtervalues collection, so the while loop still runs zero times.